The Hole operation on planar, trimmed and NURBS surfaces takes its result surface by reference, so every caller has to declare and initialise a variable it never reads before the call. That parameter is only ever a result. The API should say so: callers should not need a throwaway initial value, and the compiler should ensure the operation always assigns a result. The GiD importer's three hole-cutting call sites need to follow the new contract.

In the importer, the three places that cut holes call Hole with holesBoundaries, CcSurfaceMeshLevel.Triangles and a surface variable passed by ref. These are direct_hole_surface on the planar path, and hole_surface on the trimmed-surface and plain NURBS paths. After each call the code checks CcMessageLog.HasErrors and logs an error that includes the imported id. The variable is only used as output. The ref passing is misleading and forces an initial value. The Hole signature in the CC library is changing to out, so every caller must switch to out or it will not compile. I will make that switch here rather than keep a ref overload, because one unambiguous contract is better.

With out, the callee must assign on every path, including when it fails. I should check that the implementation assigns something sensible on failure, probably null. I also need to look at how the code after each call treats the variable when HasErrors is set. Any pre-call initialisation of these variables now becomes redundant and should be reviewed. Other callers of Hole elsewhere in the project will also need updating. A test should import a planar, a trimmed and a NURBS surface with holes and confirm the holed surface is still produced. It should also cover a failing hole case and confirm the error is still logged.